When the version check finds no entry for this version, there is no download address. Clicking "Handmatig downloaden" in the update-check window should then quietly do nothing. Today it can throw an unhandled exception and bring down the update dialog.

In frmCheckUpdate, the download code builds `new Uri(DownloadUrl)` and calls `wc.DownloadDataAsync` inside a try block. That block only catches `System.Net.WebException`. When the version index has no matching entry, `DownloadUrl` is probably empty or null. The `Uri` constructor then throws a format or argument exception before any network call happens, so the narrow catch misses it. I still need to confirm that the "Handmatig downloaden" handler reaches this code path. I'll widen the catch to `Exception`, which matches the existing intent that a failed download attempt is silently ignored. Adding a separate empty-URL guard would work too, but the broad catch also covers any other malformed address.

The test reuses the existing local server setup. It writes an index.xml containing only an empty `<versions/>` element and runs `Zoek`. It then invokes the private `handmatigDownloadenToolStripMenuItem_Click` by reflection with null and `EventArgs.Empty`. This pins down that the handler completes without throwing when no address is known.